Saving a snake gauge proposes the wrong default extension. The save dialog filters on *.sng, but a name typed without an extension gets "fnt" appended. Also, the image area sits at the top-left corner, under the strip along the form's top edge. Saved files should get .sng, and the image should sit clear of that strip.

In the designer code, saveFileDialog1 has DefaultExt set to "fnt" while its Filter only offers "Snake Gauge Files (*.sng)|*.sng". Because the two disagree, a user who types a bare name gets a .fnt file that the open dialog's filter probably won't list, so the saved snake seems to vanish. Setting DefaultExt to "sng" makes it match the filter. I need to check that openFileDialog1 and openFileDialog2 filter on the same extension. A test should save under a bare name and confirm the file comes back with a .sng suffix.

The image panel is placed at Point(0, 0) with size 857×855. A strip 24 pixels tall along the top of the form, probably a menu or toolbar, covers its upper rows. Moving image to (0, 24) clears it. Resizing would not work, since the panel would still start at (0, 0) under the strip, so the location has to change. The form's client height may need to grow by 24 so the bottom rows stay visible, and I still need to check that nothing else hard-codes the old origin for mouse-to-image mapping.